The share message on the level-complete screen says "I am Playing Unblock Multiplayer", which names a game that isn't this one. It also links to an unblock-specific page. Players who share a solved level should post text that describes this sliding-block puzzle and links to the general share page.

In the level-complete setup, one `share` string gets built. It is then reused for the Messenger, Twitter and WhatsApp buttons, and each button appends its own suffix ("fm/", "tw/", "wa/") before passing the text to `gameConfigs.mee`. At present that string names another game and points to an "unblock/" path, so every shared message carries the wrong text. Because all three buttons share the one string, I only need to rewrite it once. I won't give each button its own message.

The new text keeps the link at the end and keeps the trailing slash, so the suffixes still produce valid-looking paths like ".../fm/". The per-button suffixes and the calls to `gameConfigs.mee` stay exactly as they are. A test should press Fb, Tw and Wtup and check that each share call receives the new message followed by the matching suffix. Whether the share page actually serves those suffix paths still needs a look.